The text summary of tracking data lists each stat by its default string form, which probably says nothing useful, such as a type name. It should show each stat's id and value, so logs and test output show which stats the fight recorded.

Right now TrackingData's ToString builds the stats part by joining x?.ToString() for each entry. Unless the stat type overrides ToString, each entry probably prints as its type name, so the "stats [...]" part of the summary tells a reader nothing. The rest of the summary already spells out beast, essence, consumables, who started the fight and the clue. The other changes around it are about making the game state readable as text, and the stats should match that.

I could override ToString on the stat type, but that changes its output everywhere it is printed. Formatting "id value" in place keeps the change inside this summary. A null stats array still gives an empty string. The new form reads x.id without the null-conditional, so I need to check whether stats can hold null entries. If they can, they need a guard. A test should build TrackingData with a couple of stats and check that the summary contains each id followed by its value, separated by ", ".